In a store created in the current session, a newly added cash template starts with its Kassen-Feld set to -1, and no entry has that value. The cell therefore shows empty, but leaving the row is not refused, so a template can be saved with no cash field. Leaving such a row should be refused with message 264 until a field is picked, and then accepted.

For a freshly created store, a new template row gets CashAccountingFieldID -1. That is a value the combo column has no entry for, so the cell looks empty. The row validation probably checks only for a null or DBNull field, so -1 passes and the template is kept without a field. I want the check to treat any ID that has no matching entry as "no field picked". Special-casing -1 alone would not do, because the real condition is that the cell displays nothing, and the check should test exactly that. Existing stores whose templates carry valid IDs must behave as before.

The test adds one template with a field. It enters a contra account 8400 in the new row and then tries to leave by clicking row 0. Only message 264 should appear. Then it picks "Umsatz brutto im Haus pro Tag" in row 1, leaves again, and expects both templates to be stored: the existing one unchanged and the new one with its field, 8400 and empty text. The host is widened so that the field column is clickable.